The internal hooks that every IFC entity class overrides are called a, b, c and d. Several of them exist as overloads that differ only in their parameters, such as a(), a(int), a(string), a(string, object) and a(ArrayList). Reading or changing an entity means working out from each body which hook does what. The doc comments repeat the problem: "must stay aligned with c(), with a(ArrayList)" tells the reader nothing. I want each hook to carry a name that says what it does, with behaviour left exactly as it is, so that the entity classes can be maintained without guessing.

In this file, each of the two nested version classes, Ifc2x3 and Ifc4, overrides the same set of internal members. a(ArrayList) fills the eight attributes by position. a() drops every reference. a(string, object) stores an inverse set by name. a(string) returns the stored set and throws for an unknown key. b(string) reports whether a key is known. b() returns the attribute type names. c() returns the attribute classes. a(int) sets the STEP line number. d() and b(ArrayList) get and set the attribute order list. Only the parameter lists tell these apart. The comments have to refer to each other by the same opaque letters, such as "Unlike a(string)" and "must match the order of b() and c()", so the cross-references read as noise.

The fix is a pure rename to names that describe what each member does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The names pair up as getters and setters, which also separates the overloads. The method bodies stay exactly as they are, so nothing at runtime should change. The Ifc2x3 type order still has IfcProcedureTypeEnum at index 6 and IfcLabel at index 7, and the Ifc4 order still has IfcText at index 6 and the enum at index 7. The inverse handlers still accept their eight and fourteen names respectively.

One option would be to add well-named methods in the base class that forward to the old letters. Every class would then compile unchanged. I am not doing that. The letters are the problem, and leaving them as the abstract members keeps them in every subclass and doubles the surface. Every one of these members is a sealed override, so the abstract declarations in the base class have to be renamed in the same step. Every entity class in the project has to follow: the time, font and text-style records already show the same pattern. Anything that calls these hooks needs the same update, most likely the STEP reader and writer and the cloning code. I still need to look at whether anything locates these members by name, through reflection or through the IKVM Signature metadata on the Java side. The compiler would not catch a string lookup like that.

The doc comments move with the code. Every mention of b(), c(), a(string) or a(ArrayList) becomes the new name, so that the alignment rule reads as "getParameterTypes, getParameterClasses, setParameterList and getStepLine must agree". There are also comments in other files, such as the one that says the number is whatever a(int) last set. Those need the same treatment, or they point at members that no longer exist.

One edge case matters. Today the difference between getInverseValue throwing and hasInverse returning false for an unknown key depends on the letters a and b alone, since both take a single string. After the rename it is explicit, but the behaviour must stay the same. Entities without inverse attributes must keep throwing "Unknown inverse attribute: " from both accessors and keep returning false from hasInverse.

A test should check the following:
- Every concrete entity class overrides all ten renamed members.
- For both versions here, getParameterTypes and getParameterClasses have the same length of eight.
- A list passed to setParameterList comes back in the same positions through getStepLine after setStepLineNumber.
- The output starts with "#" and the line number.
- reset leaves the attribute order list null.
- hasInverse is false for an unknown key while getInverseValue throws for it.
- Ifc4 accepts the inverse names that Ifc2x3 rejects.